Nightmare's wall and other hold-and-drag skills do not follow the drag the player makes. A wall dragged upward should stand upright, taller than wide. An enemy that Nightmare's dash knocks into it should stop at the wall and take the wall hit's 10 damage on top of the dash's. Aiming by drag is the whole point of these skills, so this must work.

Today `SkillCancelType.finishedSkillCast` is 8. That is past `CharacterBase.SkillInputType`'s range on purpose, so the command that finishes a cast is never taken as a start, hold or release. A hold-and-drag skill only begins once the drag is done, so the command that really starts it is that finished one. Because it is not read as initialization, the skill probably starts from a command that carries the drag's end instead of its start. The wall's orientation and the sniper beam's direction then come out wrong. I will give `finishedSkillCast` the value of `SkillInputType.initialization`, so the finishing command starts the cast with the drag's start. I prefer that to patching each drag skill separately. `canceledSkillCast` keeps its value of 7, outside the range.

The test drags the wall upward by 2, starting one unit to Nightmare's side of the Swordsman and one unit up. It asserts the wall's collider bounds are taller than wide. Then it dashes at him and expects his health at max minus 20. He must stay on his own side of the wall: his x minus the wall's x, times `Side`, stays positive.